The theme registration code that fills the resource dictionary with control themes is grouped by comments that begin with labels like "issue 3:", "issue 6:" and "issue 10:". These numbers point at tracking items that are meaningless to anyone reading the code now. They are out of order, and they will go stale. The grouping comments should describe only what each block registers (theme runtime, navigation, editable grid, and so on), so the code reads on its own. Behavior must not change at all. This is purely a readability cleanup.

The method grabs `theme.Resources` and registers control themes keyed mostly by control type. Each cluster sits under a short comment: the panel under theme runtime, the search result item, favorites and module switcher under navigation, then the editable grid, the alert and context panel group, form fields and cards, ribbon buttons, compliance and audit panels, and attachments with the search panel. Every one of those comments starts with an "issue N:" prefix, and the numbers run 3, 6, 8, 7, 9, 5, 10, 11. They are not in order, and they mean nothing without the outside list they refer to.

The problem is only in the comments. The prefixes tie the code to tracking labels that a future reader cannot resolve. Readers may also try to treat them as an ordering or priority of registrations. They don't carry one: the registration order follows the sequence of statements, not the numbers. The descriptive part after the colon already says what the block holds, so the prefix adds noise and no information.

The simplest fix is to strip the "issue N: " prefix and keep the descriptive text as it is. I considered rewriting or regrouping the comments, or moving registrations so the groups line up better. The alert comment, for example, mixes the alert, context panel, pane styles and drawer host. But reordering registrations could change which entries are added first. It would also turn a comment-only edit into one that needs review. I'll leave the wording after the colon untouched, including the note that the notice bar reuses the alert by style key, because that note explains real behavior. Renumbering wouldn't help either; the numbers are the issue.

Edge cases are minimal because no executable statement is touched. The calls to `ControlThemeOf`, `Template` with the `XamlClosure_4` build pointers, the `FuncTemplate<Panel?>` items panel setter on favorites, the `alc(context, contextPaneStyles)` call and the `DataType = typeof(LogConsoleLineItem)` template all remain exactly as written. I need to make sure each edit stays inside the `//` comment and doesn't swallow a line break or merge a comment into the following statement. That matters for the alert comment, which is followed directly by the registration for `PeldevioAlert` with no blank line.

Nothing else should need to change. It's still worth a quick search across the project for other "issue N:" comments in related theme files, so the cleanup stays consistent. That is optional and separate from this edit. There are no identifiers, resource keys or public names involved, so callers and XAML referencing keys like "PeldevioFieldTheme" or "FluentSystemIcons" are unaffected.

For tests, there is nothing new to pin down in behavior. The existing theme tests that check each control type resolves a `ControlTheme` from the resources should keep passing unchanged. If there's a test listing the registered keys, it should still see the same set. The main check is that the project builds and the resource dictionary contents are identical before and after.